During a long fever, sliding a finger over the food without a break keeps queueing bites. After about 40 taps in one run, the food queue overruns its buffer and errors. Extra taps should be dropped safely, that food should be tappable again later, and the fish should keep eating and growing.

Right now, when mBufFlag is set, the tap handler writes `no` into mFoodBuf at mFoodIndexEnd and increments it. Nothing checks the index. mFoodIndexEnd only grows within a run, so a long fever fed continuously runs it off the end of mFoodBuf, probably at around 40 taps as the existing comment says. The eating logic also looks one slot past the current bite. So besides never writing out of range, I need to keep the last slot at -1 so that look-ahead stays valid.

I'll gate the write on mFoodIndexEnd < MAX_FOOD_BUF - 1. This is better than wrapping the index or growing the buffer, because both would change how a run is consumed. With the gate, a tap that finds no slot is simply not queued. Its slot is never marked, so the food can be slid over again once the run ends. Slots already queued are still skipped, as before.

A test should drive a minute-long fever. Each frame it should pass the pointer over every live food. It should assert the fish grows by more than 40 half-centimetre bites and that the log has no errors.